Screens that use the CompraTransf data object in LibFacturacion.DataObjects have no named way to refer to its columns. They have to fall back on bare ordinals or string literals, which are easy to get wrong and hard to read. Callers need a named, ordered set of the table's columns, in the order the typed row reads them.

Today the CompraTransf row class exposes typed properties but offers nothing callers can name when they need a column position or column name, so they use magic numbers or strings. Several sibling data objects are getting the same treatment, each in its own style. ContometrosDetalle, Contometro and ConciliacionV get a namespace-level enum named after the table. The CierreCaja and CuartosInvitado row classes get a nested FieldIndex. The PedidoInt objects get a static class that wraps a Col enum. For CompraTransf I'm following the namespace-level pattern and naming the enum after the table, listing every column from idCompraTransf to idPedidoCliente.

The enum's implicit ordinals only mean something if its member order matches exactly the column order the typed row reads by ordinal. It probably also has to match the column list for this view in the schema description. I still need to check that list. A test should pin down that each enum value's integer equals the index of the same-named column in the loaded table. I also need to check that no other type in the namespace is already named CompraTransf.